Running a preflight with a profile file, or a PDF/A conversion, from .NET does not work today. The shorter PTB_Preflight and PTB_ConvertPDFA overloads are meant to forward to a complete version, and that version is missing. Fixup and hit callbacks also have nothing to translate the engine's raw ids into something a .NET caller can use. Callers should be able to pass a document, a profile path (optional for conversion), their managed callbacks and page and hit limits, and get back an error code and a result id. Engine resources must be released whether the call succeeds or fails.

The shorter PTB_Preflight overloads fill in defaults, such as both hit limits at uint.MaxValue, and PTB_ConvertPDFA fixes forceconv_resolution at 100. They then expect to hand off to one complete overload per operation. The native entry points PTB_Preflight6 and PTB_ConvertPDFA8 are declared with byte* paths and raw callback delegates. The static fields _fixupCB, _hitCB, _progressPreflightCB and _saveCB are already there, and a save wrapper already reads _saveCB. What is missing is the managed layer that joins the two sides: the complete overloads and the fixup and hit trampolines.

Both natives want an engine id and a profile id, not a path. So the first job is to create a PRC engine with PTB_PRCEngineCreate, import the package file, and enumerate profiles to find the id. Preflight and conversion need the same steps, so I'll put them in one private helper, PTB_ImportProfile. Its meta flag picks PTB_PRCEnumMetaProfiles over PTB_PRCEnumProfiles. Both callers pass false for now, but the choice costs nothing to keep. The enumeration callbacks already write the id they are given into a GCHandle's target. I'll allocate a handle around a boxed zero, read the target back and free it. If nothing is enumerated, the profile id stays 0 and the native call reports the error itself.

The awkward part is cleanup. Engine creation can succeed and the import then fail, so the helper writes the engine id out through the pointer even when it returns an error. Each caller disposes the engine whenever idEng is nonzero, regardless of err. Errors go back to the caller unchanged and are never remapped. For conversion, the profile is optional: with a null customProfilePath I skip the import entirely, both ids stay 0, and err starts as none. That matches what PTB_ConvertPDFA8 expects when no custom profile is given.

For callbacks I'll reuse the existing pattern. Store the managed delegate in the static field, and pass the static wrapper only when the caller gave one, otherwise null, so the engine knows no callback is wanted. The fixup wrapper asks PTB_PRCGetFixupData for the fixup's name. The hit wrapper asks PTB_PRCGetRuleData for the rule's name. The engine returns those names as string ids that must be released, so a small helper, PTB_StringText, reads the length, fetches the text and releases the id, returning null for id 0. It depends on the new CStrings.PTB_StringLength and PTB_StringGetAndRelease overloads, which take TStringID and TSizeType. The fixup reason stays a TStringID, so the caller owns it. With no hit callback stored, the wrapper returns continue. I still need to check that the dyn-param and preflight-progress wrappers I reference exist with matching signatures, and how Module1.ej handles a null path, since conversion passes many optional paths through it.

Keeping callbacks in static fields means two preflights running at once would overwrite each other's delegates. The test assembly therefore disables parallelization. I won't redesign that here. The wrappers are passed as fresh delegates only for the length of the synchronous native call, which should be enough to keep them alive.

Tests should pin down several things. A preflight with a real profile should reach the hit callback with the rule's name and a page number, and the fixup callback with a fixup name. A missing or broken profile path should return the import error unchanged and leave no engine behind. A conversion with no custom profile should succeed and fill idResult, and one with a profile should run through the same import path. The hit limits and page range should reach the native call exactly as given.